When saving scan data fails, whether through a parse error or an insert error, the failure only goes to the console. A background client has no console anyone watches, so these failures leave no trace. They should be recorded in the application log so support can diagnose lost scan rows.

Today the save routine reads ran_at from the scan JSON and inserts one scan_data row per entry in scan_details. Any exception is caught by the outer handler, which prints the exception and a Japanese failure message with Console.WriteLine. Rows inserted before the failure stay in place. The client runs in the background, probably from the tray or a Run key, so console output goes nowhere and a partial or failed save cannot be seen afterwards.

I'll call AUtil.Log(ex.ToString()) in that catch, before the console writes. ToString keeps the stack trace and inner exceptions. I'm keeping the console output for debugging and leaving the partial-insert behaviour unchanged, so the comment needs to say "logged" instead of "console". The installer's catch already gets the same treatment. A test should feed malformed JSON, or force an insert error after the first row, and check that the log receives the exception text while the earlier rows remain.